The test classes all touch the program's shared singletons, such as the main window and the global RAM state. Today xunit runs them in no fixed order, so results can depend on order. The start tests should run first, the cloud tests last, and the rest in a stable order by name.

Each test class here is its own xunit collection. Every class calls TestHost.Prepare and then works on shared state, such as RAM_Globale.Instance and FormMain.Instance. Some classes try to leave the main window the way the program starts, as SolutionTests does in its Dispose. Still, xunit's default collection order gives no guarantee about which class runs first. The cloud tests are the worst case, because their session and background work outlive their own tests and can disturb whatever runs after them. The start tests need to see the program untouched.

I could try to make every class fully reset the singletons, but the cloud's background work can't be cleanly undone. So I'm writing a collection orderer. It sorts on a prefix key: "0" for a display name containing ".StartTests", "2" for ".CloudTests", and "1" for everything else. The display name follows the prefix, and the comparison is ordinal, so ties sort by name and the order is the same on every run. For the orderer to take effect, the assembly probably needs a TestCollectionOrderer attribute that points at it, and parallel collection runs should probably be off, which I still need to check. A quick check is to list the order of the collections: StartTests first, CloudTests last, the others in ordinal order by name.